Every response-handling method in the payment client reads the HTTP body into a local called `str1` and then deserializes it. The name says nothing about what the variable holds, so anyone reading or debugging these methods has to trace back to its assignment to learn that it is the raw response body. The same opaque name appears in the notification and file clients. The local should have a descriptive name that says what it holds. Behaviour must not change: the same reads, the same serializer settings, the same return types.

Each public method in this payment client follows the same shape. It sends a request and checks the response status. If the status is a failure, it calls `base.HandleError(httpResponseMessage)`. Then it reads the body with a blocking `ReadAsStringAsync().Result` into a string named `str1`. It builds a `JsonSerializerSettings` with `DefaultValueHandling.Ignore` and `NullValueHandling.Ignore`, and finally returns `JsonConvert.DeserializeObject<T>` of that string. T differs by method: `ViewPaymentAttemptResponse`, `ViewWalletResponse`, `ViewPaymentAttemptsResponse` or `GenericResponse`. `str1` is the only local in that tail that isn't self-describing. The "1" suffix hints at a sequence that doesn't exist, since there is no `str2`.

The fix is a rename only, and I'm calling the variable `responseContent`. It matches the `Content` property it's read from, and it reads naturally in the deserialize call. I'm not pulling the repeated read-and-deserialize tail into a shared generic helper on the base class, although the fourteen near-identical copies practically invite one. That would touch the base class and change the shape of every method. It also belongs in its own review, separate from a naming cleanup that should be trivially verifiable. I'm also leaving the blocking `.Result` call and the per-call settings object as they are. Changing either would alter runtime behaviour, and this task is meant not to.

Because the name is local to each method, nothing outside a method can observe it, so there is no API or binary compatibility concern. Within each method I have to rename both the declaration and the single use in the `DeserializeObject` call. If I miss one, it's a compile error rather than a silent bug. I also need to make sure no method already has a local or parameter called `responseContent` that would clash. The methods I'm editing use names like `accountId`, `httpResponseMessage` and `jsonSerializerSetting`, but I'll confirm each one as I go.

The same pattern lives in the notification client and the file client, and they get the same rename so the three stay consistent. Leaving `str1` in some clients but not others would be its own small source of confusion. The file client has comments about the blocking read and about null handling around these lines. Those comments stay as they are: they describe behaviour, not the variable name. The notification client's comment that the read blocks "as in the other clients" stays true as well. There may be further clients elsewhere in the project using `str1` in the same way. I'll search for it and decide whether to include them, probably yes for consistency.

There are no edge cases in the usual sense, because control flow is untouched. An empty body still deserializes to null, as the file client's comment notes. Failure statuses still go through `HandleError` before the read. The serializer settings are identical.

For testing, nothing new needs pinning down beyond what existing tests already cover, assuming the client tests mock the HTTP layer and check the deserialized result. The build succeeding is the main check. A deliberate spot check should still confirm that each method returns the same type it did before. The deserialize calls share a generic pattern, and a careless edit could swap a type argument while the code still compiles. For example, `ViewWalletResponse` and `ViewPaymentAttemptResponse` methods sit next to each other. A test per method, asserting the returned object's type and one populated field from a canned JSON body, would catch that.